Boolean values shown through the shared string resources read "True string" and "False string" rather than plain "True" and "False". Anywhere these labels appear, or are compared or parsed as booleans, the text is wrong. They should read simply "True" and "False".

Right now the static class in Welvorio.Package.Core.DataObjects returns "True string" from TrueString and "False string" from FalseString. Most neighbouring members hold literal text or format patterns such as "{0}.{1}.{2}.{3}" and "Notification: {0}". These two look like leftover placeholder descriptions instead of real values. Any code that shows them, or compares them against bool.ToString() output, probably behaves wrongly.

I'll change only the returned literals to "True" and "False" and keep the property names, so callers don't change. I could instead route callers to bool.TrueString, but that spreads the edit across other code, and the property names are presumably referenced elsewhere. The new values match what bool.ToString() produces. Callers that compare case-sensitively or depend on the old text still need a look. A test should assert the exact strings "True" and "False".